The helper that sends real keyboard and mouse input to the X display through xdotool is private to the HomeTests class, so other test classes cannot drive the kiosk the way a person would. The input helper should be available to every test class.

Today HomeTests keeps a private shared Xdotool sub. It starts the xdotool process with the given arguments, UseShellExecute off, and waits for it to exit. Other test classes, probably the ones that now press Delete on grids or use keys on payment forms, need the same real X input. Copying the sub into each class would duplicate it. The Finestre module already holds public shared helpers such as Ultimo and Valore, so I move Xdotool there as a Public Sub with the same body. I then delete the private copy from HomeTests.

Callers in HomeTests keep writing Xdotool(...) unchanged, since the module's members resolve without a qualifier. That holds only if HomeTests can see Finestre through the same namespace or an import, which I still need to confirm. I should also check that HomeTests no longer needs the ProcessStartInfo import for anything else. No test pins down the behaviour itself. The existing HomeTests cases that rely on Xdotool should still compile and pass with the shared version.